When several assembly files are loaded at once, one file that is missing or is not an assembly stops the whole batch. The rest are lost and the user gets no clear message. The bad file should be reported and the others should still load. Removing assemblies from the list should also mark the list as changed.

Right now LoadAssemblyFiles calls LoadAssemblyFile for each name in a plain loop. If one file throws, for example a BadImageFormatException for a non-assembly or an IOException for a missing file, the exception leaves the loop. The files after it never load, and the error goes up to whatever called it. I want to wrap each call on its own. I will catch only those two exception kinds, so real bugs still surface, and report each bad file with a message box that names the file and ex.Message. That needs System.Windows and new Messages entries for the text and the title. Catching outside the loop would still drop the rest of the batch, so the catch goes inside it. This matches how the host now handles a file it can't open.

Separately, the method that removes assemblies from AssemblyList.Assemblies does not set IsDirty. Because of that, a list with entries removed looks unchanged and may not be offered for saving. I'll set it after the removal. A test should load a batch with a bad file in the middle and confirm the later files load. The message box gets in the way of that test, so it probably needs some care.